Two area shapes, the offset circle and the centred rectangle, cannot yet answer whether a screen point falls inside them. Hit-testing such as tap and press detection needs every area to handle this, edges included, using the shape's fields as they already exist.

The circle class holds only IsConvex, IsVertical, an Offset and a SquareRadius. It has no centre, so the centre has to be inferred. It sits on the origin, shifted by Offset along y when IsVertical is set and along x when it is not. I take the point as fixed-point XP values, subtract Offset from the right axis, and compare dx² + dy² against SquareRadius with <=. Comparing against the squared radius avoids a square root in fixed point. IsConvex is left out because I can't yet say what it should change. That still needs a look, along with what the other overrides of Contains do with it.

The rectangle keeps CenterPos plus a full Width and Height. I take absolute offsets from CenterPos.cmr and .cms and check 2·|dx| <= Width and 2·|dy| <= Height. Doubling the offset avoids halving in fixed point and keeps the edges inclusive. Tests should check the centre, a point exactly on each edge, and one just outside. For the circle they should cover both orientations and points on the boundary.